Other parts of the application pass mail-sending mode values that the mail-sending mode enum under Listados cannot represent. These include short codes such as EMP and CEN and plain names such as Empresa, Centro, Global, Todos and SoloTrabajadoresConMail. Those values fail to bind or map. The enum should accept all of them so that mail-based listings work, while the existing numeric values keep their meaning.

Today the enum has TipoEnvioMailEnum_Centro = 1 and TipoEnvioMailEnum_Trabajador = 2, probably with TipoEnvioMailEnum_Empresa as the first member. Nothing in it matches the names other code uses, such as Empresa, EMP, Centro or CEN. Some of those names mean the same thing as an existing member. I make them aliases with no [EnumMember], which the sibling enums do too (Pagado = Pagada, Fijo = F). That way no new numeric value is added and the serialized contract is unchanged. The names that are truly new (ACC, Global, Laboral, the Pdf variants, the PorCodigo* groupings, Privado, the ReciboNomina* pair, SoloTrabajadoresConMail, Todos) get explicit values 3 to 16 with [EnumMember]. Explicit values keep them stable whatever the declaration order.

One edge case matters. With aliases, converting the value 1 to a string can give Centro, CEN or TipoEnvioMailEnum_Centro, so any code that compares names rather than values still needs a look. Tests should check that Empresa, EMP and TipoEnvioMailEnum_Empresa are equal, that Centro and CEN equal 1, and that each new member keeps its assigned value.